The fuel-card radio button handlers are hard to read. One page names the sender `rbuton` and another names it `a`, and the first page's constructor builds a converter that nothing uses. The handlers should be tidied with descriptive names and no dead code, and their behaviour should not change.

In this page the constructor fills `yesnogroup.ItemsSource` with "yes" and "no" and also creates a `BoolToIntConverter` in a local variable. That variable is never read, so I can drop it without any effect. `Handle_CheckedChanged` casts the sender to `CustomRadioButton` and calls it `rbuton`. It returns on null and on an `Id` of -1, and otherwise sets `HaveFuelCard` to true only when `Id` is 0. The sibling handler elsewhere does the same thing, but its variable is named `a`. I'll rename both to `radioButton` so the two read the same.

I'm keeping this a pure rename. Merging the null and -1 checks, or reducing `Id == 0 ? true : false` to `Id == 0`, would be tidier, but that goes beyond the stated task, so it can wait for a separate pass. The null return, the -1 skip that keeps the last value, and the mapping of 0 to true and any other index to false all stay as they are. A test should still check that picking "yes" sets `HaveFuelCard` true, picking "no" sets it false, and an `Id` of -1 leaves it unchanged.